The quality level chosen in the settings does not survive a restart. When the game starts again it shows some other quality level, not the one the player saved. The saved quality should be read back and applied on start, as the other settings already are.

When a "quality" preference exists, GetSettings reads its value from "quality_level", a different key. The check looks at one key and the read looks at another, so a saved quality probably comes back as PlayerPrefs' default of 0 instead of the player's choice. The other settings (use_halos, ssao, glow) check and read the same key, and their saved values come back correctly. The simple fix is to read "quality", the key the check already uses. I could rename both to "quality_level" instead, but that depends on which key the writer in the settings code uses. The test sets "quality" directly, so "quality" is the key I keep. I still need to confirm the settings screen saves under "quality".

When the key is missing, the code still falls back to QualitySettings.GetQualityLevel(). A test should set "quality" to 1, restart the title screen with the prefs kept, and check that QualitySettings.GetQualityLevel() returns 1. That also depends on Init.qualityLevel being applied after it is read, which I should check.